If the heartbeat subscription setup in the Mazak API controller runs more than once for the same API client session, each call adds another subscription to the heartbeat macro-variable stream. Every heartbeat then goes out as several duplicate packets. Each session's heartbeat should be subscribed exactly once, however many times setup is triggered.

Today SubscribeHeartbeatObservables only checks that apiClient and apiClientSubscriptions are non-null. It then adds a Subscribe on HeartbeatMacroVariablesObservable to apiClientSubscriptions. Nothing records that this has already happened. A second call for the same session stacks a second handler, and each heartbeat macro variable is turned into a MazakPacket once per handler. I expect this method is reachable from more than one path, probably reconnects or settings changes. I'd still like to check which callers fire it repeatedly.

A plain boolean flag would need resetting whenever a new client session is created, and that reset could be forgotten. Instead I'll remember which CompositeDisposable the heartbeat was attached to, in a new field, heartbeatSubscribedTo. I skip the subscription when that reference equals the current apiClientSubscriptions. When a new session replaces apiClientSubscriptions with a new instance, the references differ and subscription happens again. A test should call the method twice and assert one packet per heartbeat. It should also assert that a fresh subscriptions container triggers a new subscription.